When a long position is partly closed, the security should stay in the portfolio as long as at least one share is still held. The case of a two-share long position closed down to its last remaining share needs coverage, so that a regression that drops a still-open holding from the portfolio gets caught. Losing track of open positions would corrupt portfolio state and later trades.

The existing tests in this class build a fresh engine, start a DataManager the way the starter scene does, make a portfolio, load price data for ALFA over a trading period, and trade through a Trade helper. None of them cover a partial close that leaves exactly one share. That boundary is where an off-by-one in the close logic would show up: a check like "quantity at or below one" instead of "at or below zero" would drop the security while a share is still held. I'm adding a test rather than changing production code. Whether the close path actually handles this correctly still needs a look when the test runs.

The test opens a long (OL) on 2024-01-11 with an amount of twice the open price, so probably two shares. It then closes (CL) on 2024-01-19 with an amount of one open price, so probably one share. The period runs to 2024-01-22 so both dates fall inside it. The assertion pins down only the key point: ALFA is still among portfolio.securityList's keys. I'm not asserting quantities here, because that would tie the test to how the amounts turn into shares at the close-date price.